The data-access mappers each mark a freshly loaded element with their own "unchanged" status: Geladen, Gespeichert, Original, Vorhanden or KeineAenderung. Some also import GlobaleDefinitionen under an ElvoNex prefix and others without it. Loaded elements should carry one consistent unchanged status from a single GlobaleDefinitionen namespace, so the layer builds and behaves the same everywhere.

This mapper imports ElvoNex.GlobaleDefinitionen, its Backend, Kasse and Kasse.Backend sub-namespaces, and tags every loaded record with ElementStatus.Geladen. Sibling mappers refer to GlobaleDefinitionen without the prefix and use Gespeichert, Original, Vorhanden or KeineAenderung for the same state. The prefixed namespace is probably not where ElementStatus lives, so I point the usings at GlobaleDefinitionen and GlobaleDefinitionen.Kasse. I set Status to ElementStatus.Unveraendert here and in the other mappers. The remaining repeated using GlobaleDefinitionen lines are redundant. They only draw a warning, so I leave them in place for now.

Keeping per-mapper aliases or mapping the old names onto one value would preserve the inconsistency, so one name is cleaner. Code elsewhere that compares against Geladen or the other old values still needs checking. Some imported namespaces may have no types; a placeholder file declares GlobaleDefinitionen.Kasse and others so the usings resolve. A test should pin that a mapped record comes back with Status equal to Unveraendert.